When the knife is selected in a mission, any press on the screen throws it, even when the player is only dragging a finger, for example to look around. A knife is spent each time. A drag should not throw the knife; only a real tap should.

On every press, the touch handler sends Clicked and then Pressed straight away, and a comment says listeners rely on that order. So whatever throws the knife on Clicked fires before it can know whether a drag follows. To tell a tap from a drag, Clicked has to wait for the release. It should be sent only if nothing moved in between, followed by Released. I can work that out from _pressedFirstTime, captured before the handler sets it to true. The drag path probably clears that flag, but I still need to confirm that, or a release after a drag would still count as a click. Holding Clicked back until release also drops the Clicked-before-Pressed order. I need to check every Clicked listener that leaned on it, since each one now hears Clicked after Pressed and only for taps.

The regression test follows the player's steps. It buys the small knife pack and records the knife count, then starts mission_1_03 and presses KnifeButton. It presses TouchInput, drags twice, releases, and lets the game run for a moment. The knife count must not change, which shows that this drag does not produce a throw.